The DeleteGuid component in the Document group cannot be created: it has no public constructor, and the text lists and state it relies on are not declared. It should appear under Lanlalor › Document with its localized texts, and should delete only the objects whose guids it receives.

DeleteGuid has a static constructor that fills componentTexts and inputTexts, but those fields are never declared. The class also has no public parameterless constructor, so Grasshopper cannot create the component and it never reaches the toolbar. The sibling components LockGuid, HideGuid, SelectGuid and Geometry_Location all solve this the same way. Each builds an instance text list, with DataInteractionClass.DisplayChinese in all but LockGuid, calls base with the name, the first of its component texts, "Lanlalor" and "Document", and then calls UpdateParam. I follow that pattern here rather than write a new one, so that language switching behaves the same in every component.

Order matters. The static constructor runs before any instance field initializer, so paramTexts reads lists that are already filled, and indexing componentTexts[0] in the base call is safe. I also need the instance state that the solve and button code probably expects. That is a guids list for the current input, and a deletedObjects list that keeps what was removed, probably so it can be restored. These are worth checking against the rest of the class.

A test should build the component and feed it one guid out of two curves. It should then press its button and assert that only that object is gone from the document, while the other object remains.